The home screen code uses bare magic numbers. It loops over characters with a hard-coded 3 and checks for Saturday by comparing a day-of-week cast to 6. These break quietly if the character roster changes and hide what the code means. The code should state its intent directly so it stays correct as things grow.

The setup loop initialises m_charas by running i from 0 to 2, casting each i to CharID and calling Setup and SetSelected. The 3 only stands for "every character". If CharID gains or loses a member, this loop would skip a character or index past the real roster, and nothing would warn anyone. CharID already ends in a NUM count member, so I bound the loop with (int)CharID.NUM. Then it tracks the enum by construction. The m_charas array probably needs to be sized to match, and that still needs a look. The other character loops across the project get the same bound so all of them agree.

The Saturday check casts DayOfWeek to int and compares it to 6. This relies on Sunday being 0, and the "// SATURDAY" comment is needed just to explain it. Comparing against DayOfWeek.Saturday says the same thing without the comment's help, and the behaviour does not change. A test should confirm that the confirm state is entered on Saturday and on no other day, and that every character slot gets set up.